Searching has to work from the keyboard the way the rest of the menu does, and today it does not. From the main menu, pressing Up does not reach the top bar's search field. When results come back, the focus does not start on a result that can actually be chosen. Pressing Return on a result does not open it. A user with a remote or keyboard should be able to go from the menu to the search field, type, see results grouped by kind, move between them, and open an episode's synopsis or a show's menu.

Today the test for search never goes through the menu. It builds a `StandaloneTopBarComponent` by hand, selects its search input directly, and calls `search.Reload()` itself. It opens a title by starting `OnSelectCouroutine` on the tile from code. So it passes while the real route is broken. The field is out of reach from the main menu, and the chosen tile never opens. The test only checks the Titles tile, and every other kind is non-interactable for "long road", so movement between kinds is never tested.

There are three gaps in the app. First, in the menu's actor grid, the navigation lookup returns null for any index outside the list. Up from the first row, or stepping before the first tile, goes nowhere. I'll return the top bar's `SearchInput` when the index is negative and `StandaloneTopBarComponent.Instance` exists. Otherwise the result stays null, so the grid still works if there is no top bar. Second, `SearchRootComponent` calls `FocusIn` on whatever `View.SelectedElement` already was. If there are no titles, that is a disabled Titles tile. Before `FocusIn` I'll set the selection to the first `_buttons` entry whose `EngineButton` is interactable. If none is interactable, it falls back to the current element. Third, fading out only fades the tiles, and nothing ever calls `OnFadeOutCompleted`. That is probably where the selected tile opens its item. I'll start a coroutine that waits `ActorButtonComponent.AnimationDuration` and then calls `OnFadeOutCompleted` on each button. It stops early if `_isUnloading` is no longer set, so an interrupted fade does not open anything. I chose to hang this on the existing fade timing rather than open the item straight away on Return. That keeps the animation visible and matches how the tiles already fade.

The main test change is to drive everything through keys, starting from `MenuTests.Start()` and `MenuTests.SignIn`. A shared `Search` helper waits until the controller is Idle and the last menu's view has focus, and until "TV Shows" is shown. Then it presses Up and asserts the selection is the search input. Pressing Return there must not send a Search request, because it only starts editing. The helper then types the text and presses Return again. It waits for a ready `SearchRootComponent` and checks that the single Search request carries the text.

The first test searches for "e", which finds something of every kind. It checks the five tab headers and the five tile labels, and the 415.4 minimum width of the left container. With the natural layout, that width no longer needs a forced reload. Focus starts on Titles. Right goes to TV shows, and Down goes to Actors. Right and then Up lands on Episodes. Return must bring up a synopsis for the Episodes tile, and the last GetMedia request must carry that tile's id.

The second test searches for "example", which finds no title. The Titles tile is not interactable, so focus must start on TV shows. Return there must leave the search for another menu and reach Idle. A Menu request must carry the show's id, which shows that a show opens as a menu and not as a synopsis.

These tests depend on the stub server's data holding the names they assert, and on `SignIn` and `Start` being reachable from `MenuTests`. I still need to check both. The waits rely on `UntilShown` and on the controller state, not on fixed steps, so the fade delay should not make them flaky.